Several source files, including this grid-based form, import namespaces such as EdgeApp.Chart, EdgeApp.Threshold and EdgeApp.Logger that the project probably does not define. This breaks or clutters the build. The project should compile cleanly with only the imports it needs, and behaviour should not change.

This file pulls in EdgeApp.Chart, EdgeApp.Chart.Object, EdgeApp.DSettings, EdgeApp.FormEL, EdgeApp.Report, EdgeApp.Threshold and EdgeApp.Logger next to EdgeApp.Common and EdgeApp.Main. Probably none of these resolve to namespaces the compiler can find, so each one raises an unresolved type-or-namespace error. Even if some do exist, nothing in the file seems to depend on them. I could add empty namespace stubs to make the errors go away, but that hides the problem and leaves dead names in the codebase. Deleting the imports is the honest fix.

I keep EdgeApp.Common, EdgeApp.Main and the static import of EdgeApp.Report.PullDownReportUtil, because the form may still call those helpers unqualified. The risk is that some identifier in the body quietly relied on one of the removed imports. A rebuild will show that, and I will qualify any such name instead of restoring the import.

The same cleanup applies across the other files. Where EdgeApp.Main.Scheduler is really a type, I turn its using into a using static. The check is a full build with no unresolved-namespace errors and no change in runtime behaviour.